The research station panel watches state under enum members that no longer match the current StateType names, namely DataStorageState and PlayerTaskQueue. The GUI should subscribe using the current StateType names so the sampling data storage and player task queue updates reach the panel again.

This controller sets up five watches through PanelStateWatcher.WatchUpdates. Storage, current research project and project list are keyed by the company ID, the research station state by the entity, and the task queue by the local player through session.StateSync. Two of them use StateType.DataStorageState and StateType.PlayerTaskQueue. The other three already use the "...StateType" suffix form. The StateType enum has probably been renamed to a consistent naming scheme, and the other GUI controllers are being moved to it too. Crafting, for example, now uses PlayerTaskQueueStateType, so these two members likely no longer exist under their old names.

I only swap the enum members for SamplingDataStorageStateType and PlayerTaskQueueStateType. The keys, synchronizers and callbacks stay as they are. A cast or a local alias would only hide the mismatch. The other controllers that also watch the task queue already resolve to the same member. A test should check that a sampling data storage update and a player task queue update each invoke their handler.